Three of the action-content flag readers each hold their result in a throwaway local named bRtn and then return it on the next line. The local adds nothing. It should go, and each check should return its result directly, with no change in behaviour.

Each of the three flag readers builds a T_ActionContents, calls SetRow(Name), and tests ContentsFlags against a mask. One checks uMaskBeforeParameterSet for full equality. One checks uMaskUseSeparateThread for non-zero. One checks that the uMaskCannotCopy bits are not all set. Each stores the boolean in bRtn and returns it on the next line. I fold each expression into the return statement. I keep the expressions exactly as they are, because the equality test and the non-zero test are not interchangeable for a mask with more than one bit. Rewriting them all the same way would quietly change behaviour.

The comment on the copy check stays. It notes that an unknown name whose flags read as 0 counts as copyable, and that still holds. A test should probably pin each method's result for flags of 0, for exactly the mask, and for unrelated bits, so that this cleanup is shown to leave results unchanged.